When I flip quickly through pages of the history square list, an older page's data sometimes lands on the current page, or items show the wrong start index. Only the reply to the most recent page request should redraw the swiper. Stale replies should be dropped.

Right now each page load calls ProxyServer.Inst.PrepareHistorySquareRange with a fresh token from GetToken. The callback only checks that status == 0 before reading GetHistorySquareRange(indexS, indexE) and calling _swiperPage.InitData. If the user pages again before an earlier reply arrives, that earlier callback still runs and redraws the list. It also passes _currentPageIndex * TOTAL_PAGE_NUM as the offset, which is read when the callback runs, not when the request was made. So an old range can be labelled with the new page's start. The class already has _token for the same kind of guard on another request. I'll add a separate _pageToken field so page requests don't interfere with that one. Each request stores its token there, and the callback ignores any reply whose token doesn't match.

For the offset, I'll pass the captured indexS. That matches the range the data was fetched for. It probably equals the old expression for a current reply, but I should confirm how indexS is computed above.

A test should fire two page requests, answer the first one last, and check that InitData runs only for the second request, with that request's indexS.